The ControlRegistry exposes many aliases that all look up a control by type, including several whose names are cryptic or misleading (getWEControlByType, GetControlData, jwo, hcg). They clutter the API and confuse callers. Trim these so only meaningful lookup names remain, with lookup behaviour unchanged.

Right now ControlRegistry has a long run of one-line wrappers, each forwarding a System.Type to FindControl, which returns the first control of exactly that type, or null. Four of them are a problem. jwo and hcg are opaque, and it is unclear what they ever meant. getWEControlByType breaks the casing convention and duplicates GetControlByType. GetControlData suggests it returns data rather than a CommandBase. Keeping them implies they differ from the others, and they don't.

I'm deleting just these four and leaving the other aliases and FindControl untouched, so lookup results stay the same for everyone else. Collapsing every alias into FindControl would be cleaner, but it would touch far more callers for little gain. Every call site of the four removed names still needs a look, probably in the other changed files, and each should move to GetControl or GetControlByType. A test should confirm that those remaining names still return the first exact-type match and return null when nothing matches.